The deck builder UI test checks bad imports and the full-deck limit only indirectly. For the bad code it just calls the decoder, and it never checks the full-deck feedback. It should verify that the player actually sees the matching status messages, since that feedback is the user-facing behaviour.

Right now the test types "not-a-code" into importInputField, confirms, and checks that the deck is still empty. It then calls DeckBuilderController.DecodeDeckCode directly and asserts null. That tests the decoder, not what the player sees. A wrong code could fail silently and the test would still pass. I want to read DeckBuilderController/statusText through the existing Text helper and compare it with Loc.Get("deck.code.invalid"). Going through Loc keeps the test independent of the language in use.

The full-deck part also taps collectionModeButton and nextButton before clicking CardSlot8/button. Those extra steps are probably not needed, since the import leaves the builder on a page where slot 8 can be clicked. I'll drop them and assert two things: the count stays at 30, and statusText shows Loc.Get("deck.status.max_cards"). I still need to check that the controller sets that status key when adding to a full deck, and that slot 8 is clickable right after importing.